When the item info tutorial opens (the announcement for objective 20), its pointing hands land in the wrong place. They line up with where the character panel's item buttons were while the panel was still sliding in, not where the buttons end up. The hands should point at the buttons' settled positions.

In ItemInfoTutorialScript, WaitAndPositionDarkScreen reads the x positions of characterPanel.itemWeakProjectileButton and itemOverPowerButton and places handSprite1 and handSprite3 at those x values plus 0.1. Only after that does it wait 0.73 seconds. The comment next to that wait already says it exists to let the panels settle before their positions are read. Reading before the yield therefore captures the buttons mid-move. The simplest fix is to move the yield above the hand placement so both reads happen after the wait. Hand 2 keeps its scene position. The rest of the coroutine, including the dark-screen panels read after the wait, is untouched.

The test in MenuTests starts the client, shows the tutorial, and shifts the real button by 2 units to simulate a panel still in motion. It waits up to 2 seconds for the tutorial's item1WeakProjectileButton to line up with the moved button. Then it asserts that handSprite1's x equals the button's x plus 0.1, to 3 decimal places.